Keyboard focus navigation in the chart crashes when a series has no data: with nothing focused yet, moving focus tries to take the series' first item and fails. Zooming around a point is also off-centre when the viewport does not start at the origin. Navigation should quietly do nothing on empty series, and zoom should centre on the actual point.

Two of the focus-navigation paths share the same start-up branch. When `focus` is null, they build a `ChartSelection` from `series.FastItemsSource[0]`, clear `target.FocusedSeriesItems` and add that selection. If the items source is empty, that indexer fails. The right outcome here is to do nothing, so in both places I return early when `FastItemsSource.Count` is 0, before clearing the focused items. That leaves any existing focus state untouched. I could fall back to another series instead, but nothing in these paths suggests which one. The non-null focus branches probably index relative to the current item, so I'll leave them alone, though they still deserve a look.

The zoom-at-point code turns `pt` into window coordinates by dividing `pt.X` and `pt.Y` by the viewport width and height. It never subtracts `target.ViewportRect.Left` and `Top`, so any viewport offset, such as axis space, shifts the zoom centre. Subtracting those offsets first fixes the mapping. Tests should cover two things. Navigating on an empty series must not throw, and it must leave `FocusedSeriesItems` unchanged. Zooming at a point inside an offset viewport must keep that point fixed.